When a reply from the product agent arrives over the SSL stream in several reads, a multi-byte UTF-8 character that is split across two reads comes out garbled. The decoded answer should match what the agent sent, however TCP happens to split the bytes.

Right now the read loop calls m_sslStream.Read into a 4096-byte buffer. On each pass it creates a new UTF-8 Decoder from Encoding.UTF8.GetDecoder(), sizes a char array with GetCharCount and then decodes. A Decoder carries state between calls. It holds on to the leading bytes of an incomplete sequence until the rest arrives. Because each read gets a fresh decoder, that pending state is dropped, so a character split between two reads decodes into replacement characters. The fix is to create the decoder once, before the do loop, and reuse it for every read. Then GetCharCount and GetChars see the trailing bytes of one read together with the head of the next.

I'm keeping the per-read decoding rather than collecting every raw byte and decoding once at the end. That keeps the change small. A test should send a reply that is cut in the middle of a multi-byte character, with a pause between the two writes, and assert that the decoded string equals the original exactly.